The device check-in components no longer build because the shared enums for process steps, target actions, booking directions and device statuses were renamed. The components should use the new member names and keep the same check-in, check-out and registration behaviour for visitors.

In DeviceCheckInOut, the invitation check rejects an already used invitation only when the booking direction is Direction.Check_in. StartRegister sets TargetAction to DeviceTargetAction.Register and CurrentStep to DeviceProcessState.ScanBadge. Those members no longer match what the rest of the code uses. SelfCheckinDeviceContainer already sets BookingDirection to Direction.In on check-in and now uses DeviceTargetAction.Registration and DeviceProcessState.Badge. So this file maps Check_in to In, Register to Registration and ScanBadge to Badge. I am keeping the logic as it is and only changing names.

The new names have to mean the same as the old ones, or an old member has to be folded into the right new one. Registration now stands for both the former Register and the former New. Probably this is meant, since both start a self-registration. Still, the badge-printing condition in the container now matches Registration, so registrations started here will get a badge, and I need to check that. I also want to look at files not yet touched for any remaining old names. A test should confirm two things: a used invitation is rejected on check-in but not on check-out, and StartRegister ends on the Badge step with the Registration action.